The save-loading routine in GamePersistance has the same block of code copied twice: deserialize the save, load it, check its version, and start a new game if the save is unreadable. One copy is for the third-party storage path and one is for the Android data path. Any fix made to one copy can miss the other. The load logic should live in one place, and loading behaviour should not change.

Right now the loader checks whether a save exists at thirdPartyPath, and if not, at androidPath. Each branch creates its own BinaryFormatter, opens the file with File.Open, and deserializes a Data object inside a try. On success it closes the stream, calls data.LoadData() and CheckForNewVersion(data.gameVersion). On a SerializationException it only closes the stream, so the game starts fresh. The two branches differ only in the path string, so I'll move the body into one private method that takes the path. Each branch becomes a single call, and ready = true stays after the if/else.

I could pick the path first and then run one shared block. That would mean a nullable path variable and an extra check, and a method taking the path reads more clearly. I'm keeping the behaviour exactly as it is, including its gaps. Only SerializationException is caught, and the stream is closed by hand rather than with using. Tightening either one would be a separate change, and doing it here would blur a pure refactor. Nothing else in the class needs to change. A test should check three cases: a valid save at either path loads and triggers the version check; a corrupt file is swallowed and ready still becomes true; the third-party path still wins when both files exist.